The admin command GetCompletedUserPrompts returns a user's completed prompts oldest first. An admin paging with startIndex and top has to page through to the end to see the latest responses. Completed prompts should come back newest first, with paging applied to that order.

Today the owner's completed prompts come back in what is probably ascending order. The test currently expects the second page entry (startIndex 1, top 1) to be the Tier2 "Review deployment 'db-tier'" prompt and not the Tier1 "Approve" one. The startTime filter of 2026-11-21 already drops the Approve prompt, so that prompt is the older of the two. The list therefore puts the older prompt first. I want the query behind GetCompletedUserPrompts to order by completion (response) time descending before it applies startIndex and top. Sorting after paging would reorder only within a page, which would be wrong. Sorting in the output formatter would leave the store's paging inconsistent.

The test should fix the new order in two ways. The unpaged listing must contain the Review prompt, and it must appear before the Approve prompt, so an index-range check is better than a plain contains check. The page at index 1 must now hold Approve and not Review. The startTime filter check stays as it is.